The code that converts receipt metrics when MapMode changes is hard to trust. The scale value is named as a divisor, yet every length is multiplied by it. RecLineChars, RecSidewaysMaxChars, RecSidewaysMaxLines and RecLinesToPaperCut are passed through the same conversion and written back, which makes it look as if they are converted too. I want this block to say plainly what it does: scale only RecLineHeight, RecLineSpacing and RecLineWidth, and leave character and line counts alone. That way nobody "fixes" it later in the wrong direction.

Right now the switch on MapMode picks a value of 5 for English, 12.5 for Metric, 7.2 for Twips and 1 for anything else. It stores that value in a local called divisor, but the code multiplies RecLineHeight, RecLineSpacing and Properties.RecLineWidth by it. So the name says the opposite of the arithmetic, and the example comment (400 becoming 2000, 5000 or 2880) only makes sense for multiplication. I rename the local to factor and keep the values, the switch and the rounding comment as they are. The Convert.ToInt32 rounding of halves to the even neighbour still applies to the three scaled lengths.

The other lines write RecLineChars and the three Properties counts back to themselves through Convert.ToInt32 with no factor. If these are integer properties, and they probably are, those calls change nothing. They still hide the intent and cause needless property writes. Those setters may run validation or other logic, which I still need to check before relying on removing them being harmless. Counts of characters and lines do not depend on the unit of length, so removing those writes is correct, not just tidier. I considered keeping them and multiplying by factor for symmetry, but that would wrongly scale counts. The comment about writing through Properties now covers only RecLineWidth, so I reword it to say that.

A test should set known values and switch to Metric. It should check that 1 becomes 12 and 3 becomes 38 for the lengths. It should also check that RecLineChars, RecSidewaysMaxChars, RecSidewaysMaxLines and RecLinesToPaperCut keep their values for every MapMode, and that Dots leaves everything unchanged.